Several UI and export tests each write their own throwaway PNG by hand: a temp folder, a bitmap, an encode, a file write. A few never fill the bitmap, so the picture's pixels are whatever the allocation held. The tests that need dialogs repeat the same five lines to build a shown window whose content is an overlay and to install a fresh dialog service. I want one shared way to get a single-colour test picture and one shared way to get a dialog-ready window. The tests should get shorter, agree with each other, and stop depending on unfilled bitmaps.

Today DrawViewTests builds its test pictures inline in four places. Two of them create a temp subdirectory named "alralia-draw" and encode an SKBitmap that is never erased. One erases an 8 by 8 bitmap red before saving it. The last puts the red badge beside another PNG using Path.ChangeExtension(png, ".badge.png"). The playlist test also builds its own Grid overlay and Window, shows the window, assigns VideoAnalyserApplication.DialogService a new DialogService, and then calls TestSetup.Dialogs. CanvasTests, VideoExportTests, SettingsTests and FieldMappingTests repeat the same patterns with small variations.

The problem is duplication, and the variations are accidental. An SKBitmap that is never erased probably has undefined pixel contents. The selection and editor tests happen not to care about colour, but nothing guarantees the encoded file is stable. The dialog setup is copied word for word, so a change to how dialogs are hosted would mean editing every test that needs one.

I'll put both helpers on the shared internal TestSetup class, because it already holds Start, Dialogs, Projects and Until and every test class uses it. The picture helper takes a width, a height and an SKColor. It creates its own temp subdirectory, erases the bitmap to that colour, writes the PNG and returns the path. Pictures that were previously left unfilled become gray, except the unfilled badge, which becomes red like the other badges.

The window helper returns the window, the overlay and the dialog service as a tuple. Callers can deconstruct only what they need, as FieldMappingTests does, or ignore the result, as SettingsTests does. I keep Dialogs as it is and have the new helper call it, so any test still using it directly keeps working. TestSetup will need a using for SkiaSharp.

Each picture now gets a folder of its own, so two calls in one test never collide. The badge that used to sit next to the test's PNG will move into its own folder too. That is probably harmless, because ImportImageCommand only takes a path, but I still need to check that nothing in that test relies on the badge living beside the other file. Switching from unfilled to gray pictures should not affect the selection, copy and paste tests. The presentation-mode and rendered-frame tests that look for red keep red. I also want to confirm no assertion depended on the old folder names.

There are no new tests. The existing ones in DrawViewTests, CanvasTests, VideoExportTests, SettingsTests and FieldMappingTests should pass unchanged in behaviour. In particular, the two concurrent CreateVideoFromImage calls must still produce one video from the green picture, and the dialogs must still appear in the overlay.